The adapter settings class is long and repetitive. Every stored setting spells out its own preference key next to the property it belongs to, so each name is written twice and the two could drift apart. The class also carries a full table of OBD-II protocol display names that the settings themselves do not need; all they need is the ELM327 command for the chosen protocol. I want the class cut down to the settings and how they are stored, in the same style as the alert action settings. Existing users' stored values must still load unchanged.

Today AdapterSettings wraps Preferences and ScanToolSettings. Each bool setting, such as FetchOnConnect or SaveRecords, reads and writes the preferences under nameof of itself with a fixed default. The five settings the scan tool uses (AutoScanDtcOnConnect, BluetoothRetries, DtcReadRetries, EcuResponseWaitTime, ElmAdaptiveTiming) do the same, but take their default from the scan tool's current value and push each new value into it. There is also a static Protocols array of eleven KeyValueOption entries, "AT SP 0" to "AT SP A", each with a display name. The Protocol property searches that array for the entry whose last character matches the first character of the stored "Obd2Protocol" value, and falls back to automatic detection when nothing matches.

The need is mostly about repetition. Every property repeats its own name as a key, and the five scan-tool settings each carry a doc comment. AlertActionSettings already solves this with private Get and Set helpers that take the key from [CallerMemberName]. I want the same pattern here. Because this class stores both bool and int values, the helpers have to be generic.

The main constraint is the stored keys. Inside a property accessor, CallerMemberName gives the property name, which is exactly what nameof gave before, so every existing preference still resolves and no migration is needed. That is also why I am not copying the "Alerts." prefix from the alert settings: a prefix here would orphan every value users already saved. I could keep nameof and just shorten the lines, but then the key and the property name would still be written twice, and that duplication is what I want gone.

For the protocol, the settings only need the command. Protocol becomes a KeyValueOption built directly as "AT SP " plus the stored value, with an empty display text, and the Protocols table goes away. This changes some behaviour. The display text is now empty. A stored value that does not name a known protocol no longer falls back to "AT SP 0"; it passes straight into the command. The old lookup also compared only the first character of the stored string, while the new one appends the whole string. Obd2SetProtocol stores a single character, so for values written by this class the result should be the same. An empty stored string is a concern, though: Apply would then pass "AT SP " to Obd2SetProtocol, which takes the last character, a space. That should be guarded or at least checked. Any caller that used the Protocols array or Protocol's display text will probably need to get the names elsewhere, so I still need to check those callers across the project.

Apply has to keep pushing the stored values into the scan tool and re-storing them. I will write it as two tuple assignments. The right-hand side is read in full before anything is assigned, and no getter depends on another property's setter, so the result is the same as the five separate self-assignments. It then still calls Obd2SetProtocol with Protocol.Key.

Tests should check four things. First, every property still reads and writes under its own name, with the same defaults as before. Second, setting one of the five scan-tool settings updates ScanToolSettings, and Apply copies stored values into a fresh ScanToolSettings. Third, Obd2SetProtocol("AT SP 6") followed by reading Protocol gives "AT SP 6". Fourth, when nothing is stored, Protocol is built from scanTool.Protocol.